The workflow-edit command code still imports the old task-attachments namespace, but the attachment interfaces it uses are now meant to come from the object card's attachments area. This file, and the other workflow-edit files, need to build against that location without any change in behaviour.

This command class imports Welletec.Pilot.Client.Tasks.TaskAttachments for its attachment types. The other workflow-edit files are moving to Welletec.Pilot.Client.Controls.ObjectCard.Attachments.Interfaces, so I am swapping the using directive here too rather than keeping a second copy of the interfaces alive. Nothing else in the file should need a rename as long as the type names stay the same under the new namespace. That still needs a check at each use site.

After the swap, the parameter type ConnectionStateEventArgs in the async ConnectionStateChanged handler probably becomes ambiguous, most likely because one of the imported namespaces now also exposes that name. I will fully qualify it as global::Welletec.Pilot.Common.Connection.ConnectionStateEventArgs rather than add an alias or drop an import the file may still need. The handler's logic stays the same: it reloads _wfFolderId through LoadWorkflowCurrentFolder when e.State is not the default ConnectionState. The check here is a clean build, plus confirming that the handler still subscribes to the connection event and still refreshes the folder after reconnecting.